In the validation code that classifies the transferred IVA and IEPS values, the two temporary strings are named `index` and `key`. Neither name says which tax value it holds, so the block is hard to read and review. Clearer names are wanted, with behaviour left unchanged.

Inside the `if (found)` block, `ivaValue` is copied into a local called `index` and compared against pooled strings. A match on 60474 sets `ivaTrasladado` to `PersonKind.Unknown`, a match on 60491 or 6 sets it to `PersonKind.Physical`, and anything else clears `found`. The same pattern runs for `iepsValue` through a local called `key`, with 11 mapping to Physical. The word `index` suggests a number, and `key` is vague, so a reader has to trace back to see which tax each string belongs to. I will rename them `ivaKey` and `iepsKey` so each local is tied to its source. I am keeping them as locals rather than comparing `ivaValue` and `iepsValue` directly, which keeps the renaming minimal.

Both names are local to this block, so no other code needs to change. I should still check the method body to make sure `ivaKey` and `iepsKey` do not already exist there. The comparisons, the string pool IDs and the order in which `found` is reset all stay the same. Existing tests for the Unknown, Physical and not-found outcomes of each tax should still pass without any edits.